The order class in App.Trading is hard to work with because its fields have generic names: Name, Description, IsEnabled, IsHidden, Level, Length, Offset, Score, IsVerified, IsLocked, IsDirty and IsReadOnly. Its constructor parameters have cryptic names that do not match the fields they fill. For example, blnLossCut lands in IsHidden and lngOrderPrice lands in Length. Readers cannot tell what an order holds or which argument goes where. Each public field and constructor parameter should say what it means for an order: its code, buy or sell side, quantity, price and so on. Behaviour must not change.

Right now EventRecord takes eleven positional arguments and copies each one into a field whose name has nothing to do with either the argument or what it means. The doc comment admits the problem: blnLossCut goes to IsHidden, lngOrderPrice to Length, blnSellFlg to IsVerified. The three trailing flags, IsLocked, IsDirty and IsReadOnly, start at false and are set later by callers. Callers show what the fields really are. FillGridQuantities waits until DelayMs has passed after Timestamp, picks a grid column from IsEnabled, matches Score against the row price, adds Length to the cell, and sets IsLocked once the order is written to the grid. The close logic compares a position's Id with a holding's Level. So Timestamp is the order time, IsEnabled is the buy side, Score is the price, Length is the quantity, Level is the position id, and IsLocked means the order is on the board.

I am keeping the class, the field order and the constructor signature's positions exactly as they are, and only giving everything domain names. The new names are Code, IssueName, IsBuy, IsNew, PositionId, OrderTime, Quantity, QuantityAhead, Price and OrderBlocked, plus IsOnBoard, AwaitsOpenPrice and AwaitsAfternoonOpenPrice. I am not reordering parameters or moving to named properties, because the doc comment warns that reordering silently swaps values at every call site. A pure rename keeps each call site correct by position. MetricRecord, the position class, gets the same treatment at the same time, so the two stay consistent.

Every reader and writer of these fields has to move with the rename. That includes FillGridQuantities, the close loop that uses Level, and probably order-placement and cancel code that I still need to check for the old names. Comments that mention the old names need rewording too. The FillGridQuantities summary currently maps IsEnabled false and true to columns 0 and 4. Under the new names it has to describe that branch in terms of IsBuy, and I should confirm the buy/sell wording against how callers actually fill that flag. Because these are plain public fields, the compiler flags every stale access. Any reflection or serialization that relies on field names would still need a look.

A test should build an EventRecord with eleven distinct values and assert that each lands in its same-position field. It should also assert that IsOnBoard, AwaitsOpenPrice and AwaitsAfternoonOpenPrice default to false. Together these pin the positional mapping so that a later edit cannot swap two same-typed parameters, such as quantity and quantityAhead, without failing.